When the device answers a waited-for command with a non-zero return code, WriteMessage does not notice. The reply is logged and thrown away, so the caller waits out the full timeout, the command is resent, and the worst case is about three timeouts before it reports failure. The device has already given a definite answer, and resending a rejected command is pointless and possibly harmful. An error reply to the expected message should make the call fail at once, without resending, and the returned code should be visible as the last device message.

Today the receive path checks the return code before the expected group/code comparison. If it is non-zero, the path logs an error and returns before the expected group/code comparison and before mLastDeviceMessageInfo is updated. The sender in WriteMessage never gets signalled, so it times out and retries up to MAX_NUMBER_OF_RETRIES. The sender loop already handles being woken while _responseBuffer is null: it sets sendStatus false and continues. The comment says this skips the retry increment, so such a wake-up would not count against the retry limit.

I plan to move the return-code check to after the expected-type check and after mLastDeviceMessageInfo.Set, so the error code is recorded as the last device message. A non-zero code then logs, sets mResponseEventWaitHandle without filling the response buffer, and returns. In the sender, the null-buffer branch changes from continue to break, so the failure ends the loop with sendStatus false and no resend. I prefer signalling without a buffer over inventing an error payload, because that branch already exists. It relies on _responseBuffer being null when the sender wakes, so I still need to check that it is cleared before each wait. An error reply carrying a different group/code is still skipped by the type check, and the sender keeps waiting, which seems right. The doc comment on WriteMessage needs a note about the early failure.

A test should cover an error reply to the expected message. WriteMessage should return false well within one timeout, with one write, a null response, and the reply's code in the last device message info. A mismatched error reply should still be ignored, and a zero-code reply should behave as before.